The customer equipment browse opened from Create SO shows each unit's type, manufacturer, model and equipment code, but its Description column is always blank. Technicians often know a unit only by its unit ID, so they cannot see it or filter by it to find the right equipment. The browse should show the unit ID there and let technicians filter on it. The pmtEquipment browse type should also get the same customer equipment browse.

When the browse type is CustomerEquipment, the page sets the title to "Customer Equipment Browse" and starts loading on the main thread. Each result becomes a PopMultyBrowseData with Code = equipcode, Details = type, Others = mfg and Extra1 = model. Description is hard-coded to an empty string, even though the result row carries a unitid. The placeholders already include "Unit ID", so there is a slot for it in the UI. It is simply never filled. I'll set Description from x.unitid. I'll also widen the branch condition so pmtEquipment takes the same path. Adding it to the existing check is better than copying the block, since the load and mapping should stay the same for both types. I still need to check that pmtEquipment callers expect this title and data source.

The test should pin down that the browse row now reads "| COOLAIR | AHU-2 | AH-2400 | EQ-1002" both when the browse first opens and after refresh. It should also type AHU-2 into the unit ID filter, etCol2. That should leave exactly one row, EQ-1002. Then it clears the filter, and picking the row should still fill txtEquipCode with EQ-1002.